The online tests cover rounds, leaderboards and awards, but nothing checks that a player can set up a match with a friend on a course saved to the cloud. That path runs through several screens and two players' accounts, so a break in it would go unnoticed. I want an end-to-end test in which one player makes friends with another, saves a nine-hole course online, creates a match on it from the matches screen inviting that friend, and then sees the friend's acceptance appear after refreshing.

The test class already has helpers: Start drives the game, SignInBought signs in the player whose screens are driven, Member makes another cloud account, and Do and Until click elements and wait for text. What it lacks is a way to make two players friends. Adding friends is a two-sided exchange. The other player adds a friend by the first player's code, formatted with LobbyRules.FormatCode from FriendsAsync, and the first player then accepts the first incoming request. I'll put that in a small Befriend helper, with asserts on each step, because other social tests will probably need it too.

For the course, I'll build a CourseSpec with nine default HoleSpecs and save it through ann's client with CourseUpload.Of. That is quicker and less brittle than going through the editor UI. The match itself must be made in the UI, because that is the part under test. Its course entries are probably named by course id, which I can't know ahead of time. So I'll wait for "PINE VALLEY TEST", and the text Until returns should contain the element id. I'll pull out the match-course-… id with a regex and click it.

Bob accepts through his own client, taking the first match from MyMatchesAsync. Then a refresh on Ann's side should show him accepted and not yet played, under "PLAYERS · 2 IN". I'll strip carriage returns before matching the two-line text so the check doesn't depend on line endings.